Exporting the data dictionary with the asset index left out and none of its fields ticked produces nothing at all, even though the category tables were wanted. Users should still get the category sheets in that case. Only asking for the asset index with no fields should produce nothing.

In `ProcessAllAssetCategories` the code builds `fieldsToExportAssetIndex` from the ticked entries in `AssetIndexFieldsToExport`. It then returns null when there are no categories or when that list is empty. The second test ignores whether the asset index was asked for at all. So a user who only wants category tables, and so unticks every index field, gets null back. The existing comment even admits this. I'll make the empty-fields check depend on `exportOptions.IncludeAssetIndex`, and reword the comment to match. I could drop the empty-fields check entirely, but then asking for the index with no fields would probably produce an empty or odd index table. Keeping the null return for that case seems cleaner. An empty category list still returns null, as before.

The test should build options with every default field off except "Field Name", and every asset index field off. It should set the flags so the index is not included. It then calls `ProcessAllAssetCategories` on a presenter over an `AssetRegisterService` built over an `Index`, and asserts the result is not null. The table names should be exactly the categories, which for this register is "Bridges", with no index table mixed in.